The administrative overtime requests cannot be read from the workflow database today. The request grid needs each request together with its from-time, its request type and its employee, including the employee's position, department and nationality. None of that data has anywhere to live in the schema the workflow migration builds, so the grid has nothing to query. The migration should create storage for these requests and their lookup data, so requests can be listed, filtered, sorted and paged. Rolling the migration back should remove that storage again, leaving the database clean.

Right now this migration's Up builds the workflow schema in two styles. A single migrationBuilder.Sql call creates the TWF_A_ tables in SQLite-flavoured DDL: INTEGER, TEXT, AUTOINCREMENT, and a composite primary key on TWF_A_OverTimeRequestActionTypes. The Budget table, which BasicData also creates, goes through CreateTable. Down loops over a fixed list of table names, drops each one, and then drops the CostCenterCode and LevelCode columns from Employees. Nothing in the schema holds administrative overtime requests or the lookups that describe them.

The need comes from the new administrative overtime repository. It reads OverTime_Administrative_Request_Master with Dapper and left-joins it to WF_A_Times on FromHourId, to WF_A_RequestTypes on RequestTypeId, and to WF_A_Employees on EmployeeID. From the employee row it joins WF_A_Positions, WF_A_Departments and WF_A_Nationalities. Until those tables exist, the query fails, so the repository cannot be exercised against this database at all.

I'll add them as a second raw SQL block next to the TWF_A_ one rather than through CreateTable. These tables back a Dapper read and probably aren't mapped in the EF model, and the neighbouring block already sets the convention for that kind of table. The master's columns follow the OverTime_Administrative_Request_Master class one for one. Ints and longs become INTEGER, DateTime and strings become TEXT, TotalDuration becomes REAL, and the nullable bool ForConsideration becomes INTEGER. CreatedDate is the one non-nullable DateTime on the class, so it alone gets NOT NULL. RequestId is the AUTOINCREMENT key. The lookups get explicit keys because their ids are referenced, not generated: TimeId, TypeId, Id, and a TEXT EmployeeID on the employees table.

The column names matter more than usual. The SELECT lists t.TimeId, t.TimeDescAr, t.TimeDescEn, rt.TypeId, rt.TypeName, e.EmployeeID, e.EmployeeName, and then Id and DescAr from each of positions, departments and nationalities. These names have to match exactly, or the query breaks or the objects come back half filled. Those three description tables share one shape because they all map to AdministrativeDescription. The employee's PositionId, DepartmentId and NationalityId are left nullable so that an employee with a missing lookup still joins.

Because every join is a LEFT JOIN, I'm not adding foreign keys. A request whose hour, type or employee is absent should still come back, with the repository substituting empty objects. For the same reason the drop order in Down doesn't matter. I only need to append the seven new names to the existing array so a rollback removes them along with everything else. The rest of Down, including the Employees column drops, stays as it is.

A test should migrate up, then insert a request that has a full set of lookups and another whose FromHourId, RequestTypeId and EmployeeID match nothing. Querying through FilterOverTimeRequest_Async should return both. The second should carry empty time, type, employee and description objects rather than nulls. The test should also check that the nested descriptions land on the right property, with the position's DescAr under Position and not Department. It should confirm that a filter such as RequestStatus and the RequestId ordering behave. Finally, it should run Down and check that all seven tables are gone, and that a fresh Up succeeds again without any conflict from leftover tables.